Two device helpers misbehave. Asking the system to set a date it won't accept, such as 1 January 1600, can leave the caller waiting indefinitely instead of giving up. Once opening the BKT device has failed because it was missing, later attempts still fail after the device appears. Both calls should return promptly and reflect the device's current state, so callers never hang or stay locked out.

I only have the test side here, so my view of the production code is an inference. SetSystemDateTimeCE probably retries setting the clock until the system reports the new time, and a date the system refuses never satisfies that loop. BktInterface.Open probably remembers an earlier failed open, for example as a cached handle or state, so it doesn't try again on the next call. Before I touch either, I need to read both methods to confirm that. The fix I'm after is a bounded set of attempts for the clock, and a fresh open attempt on each call until one succeeds. I don't want something like a global timeout around callers, because it would hide the cause.

The tests should fix both behaviours in place. For the clock, I run the call inside Task.Run and assert that Wait(10000) returns true, so a hang fails the test instead of freezing the suite. I assert only that the call returns, not what it returns. For Open, I set OS_Win32.BktAvailable to false and assert that Open returns false. I restore it in a finally block so other tests aren't affected. Then I assert that a second Open on the same instance succeeds, and call Close afterwards.